The Systran MT session reads its URL, user, password and profile from a process-wide Options singleton. That ties every engine to one global configuration and does not fit the new MiCore add-in data structures. Each engine needs to carry its own settings and hand them to the sessions it creates. Then two engines with different credentials or profiles can coexist, and the engine works under the current engine contract.

Right now Session's constructor builds the SystranTranslationWebService and fills its URL and the option array from Options.Instance: the URL, the login name, the password, and the profile code taken from Profiles[ActiveProfile]. Because of that global lookup, a session cannot be tied to the configuration of the engine that created it. The singleton is the real obstacle. The language codes are already passed in through the constructor, and I want the settings to arrive the same way. So Session will take an Options instance as a parameter. Engine will store the Options it receives and pass it along in CreateSession.

The settings object is now split. URL, user and profiles live under GeneralSettings, and the password lives under SecureSettings, so each read moves to the matching part. The profile lookup still indexes Profiles by ActiveProfile. An active profile that is out of range still throws, just as it does today. I am not adding a guard here. The core data structures move to MiCore's RentaZo.Addins.Common.DataStructures. That needs an extern alias, plus an explicit Segment alias to keep the name from being ambiguous. Engine also has to gain SetProperty to satisfy the contract. It is a no-op because this engine takes no properties.

Every caller that constructs Engine needs to be checked so that it passes the right Options. A test should build two engines with different Options, create a session from each, and check that each session's URL, login name, password and profile values come from its own engine's settings and not from shared state.